When the time-replacement setting is on (IsTimeREP is "1"), the voucher date written for documents and for closing production order lines is chosen by comparing only the month number of TimeREP with today's month. The year is ignored. So a TimeREP from the same month of a past year is treated as "this month", and a December TimeREP seen in January is treated as a later month. Either way the document can get the wrong date. The choice should follow the real calendar month, year included.

Today the date choice looks only at Convert.ToDateTime(TimeREP).Month against DateTime.Now.Month. If the month numbers match and TimeREP has already passed, the voucher gets the 1st of the month after TimeREP. If they match and TimeREP is later, the current time is used. If the month numbers differ, the current time is used when TimeREP's month number is smaller, and TimeREP itself is used otherwise. Because the year never takes part, March of last year looks like "this month" in March, and the voucher is dated April of last year. A December TimeREP checked in January fails the "month is lower" test, so the old December date is kept instead of today's.

I'll make the "same month" test require both Year and Month to match. In the else branch I'll compare the full dates with TimeREP < DateTime.Now. Once the same-month case is ruled out, a TimeREP earlier than now always lies in an earlier calendar month, whatever the year. That reads more plainly than building a year*12+month key, and it behaves the same way. The same two conditions occur near the top of this file, where @GETDATE is set. They occur again further down, where mom_orderdetail lines are closed, and in many other data classes. All of these need the same edit so the rules stay in step. The comments that say only the month is compared are now wrong and have to be reworded.

Tests should fix DateTime.Now and cover four cases. A TimeREP in the same month of last year should give the current time. A December TimeREP of last year, checked in January, should also give the current time. A TimeREP in a later month of next year should give TimeREP itself. A past TimeREP in the current year and month should still give the 1st of the following month.